Some local variables in the print document builders have names that don't say what they hold. Examples are `request2` for the positions table request, `document` for the issuer, `x` for graphics, `tables` for a single node, and `_ExcludedFields` with the wrong casing. Rename them so the code reads correctly, with no change in behaviour.

In this builder, the request that fetches the document positions is called `request2`. The name only says it is a second request, not that it fills `_documentData.Pozycje` with rows that already apply the discount and issue date. I want to rename it to `pozRequest` so the name matches its purpose, and update its single use in the `GetDocumentTableData<DokumentSPPozycjeDTO>` call. No other logic changes. The `SposobPrzelicz == "G"` check, the order of settings and zadluzenie, and the comments all stay as they are.

This is part of a wider naming cleanup in the print code. The result of `GetIssuer` moves from `document` to `issuer`. The page-footer graphics moves from `x` to `gfx`. In the parser, `tables` becomes `lastTable` and `_ExcludedFields` becomes `_excludedFields`, including inside `ShowOnDocument`. Because these are only renames of locals and one private field, no test should change. The existing print output tests, such as a document whose positions show the discount, should produce the same result as before.